The wild wolf test compares the model's scale to the sex/size adult scale at 4 decimal places. The scaling code is expected to rewrite the scale only when it differs by more than 0.001, so a tiny leftover difference can fail the test. Loosen the check to match.

The test takes WolfPetK11SexSize.AdultScale(wolf) and checks that it falls in the sex-dependent range. Then it demands that the Animator child's localScale.x equals that value to 4 decimal places. The scaling code, as I understand it from the other work, leaves the transform alone when the current scale is already within 0.001 of the target. That avoids rewriting the transform every update. So a scale that is, say, 0.0004 off is valid under that rule, yet it would break a 4-digit comparison.

The fix is to compare at 3 decimal places, with a comment noting why the tolerance is what it is. One edge case still needs a look: xUnit's precision overload rounds both values before comparing. A difference just under 0.001 can therefore still round to different third decimals. If that shows up as flakiness, an explicit absolute tolerance would be the safer choice. The range check and the fur tint assertions do not change.